The quote screen has several faults. A blank or malformed sale price, or a zero reference price, crashes the discount check. After saving a quote, the code shown and printed is the highest one in the table, which can belong to another user's quote. Reprinting an existing quote may use the wrong code. Long receipts are cut off at the bottom. Client name search returns inactive and non-normal clients. Choosing a quote from the search leaves the fields disabled. I want each of these to work correctly so that quotes are identified, printed and searched reliably.

verificaDesconto calls decimal.Parse on txbPrecoVenda.Text, so an empty or non-numeric entry throws. Later it divides precodigitado by precovendadigitado, so a zero reference price throws a division error. I'll switch to TryParse. On failure the method sets controladordesconto to false and returns, which treats an unreadable price as not approved instead of crashing. I'll also guard the division so a zero reference price gives a discount of 0. Whether a zero reference should skip the percentage limit this way probably deserves a look, but it beats an exception.

The bigger issue is the quote code. The header INSERT into OrcamentoC runs with ExecuteNonQuery, and then BuscaCodigoOrcamento reads isnull(max(codigo),0) from orcamentoc. The comment itself says this must run right after the INSERT. Even then, another station saving a quote in between makes us show and print someone else's number. I'll append SELECT CAST(SCOPE_IDENTITY() AS int) to the INSERT and read it with ExecuteScalar into codigoorcamento. SCOPE_IDENTITY is limited to our own statement, unlike max() or @@IDENTITY, which triggers could affect. This assumes Codigo is an identity column, which the max() approach already implies, but I should confirm it. BuscaCodigoOrcamento then selects that exact row by a @Codigo parameter, so txbVenda shows our code. I'll keep the round trip instead of writing codigoorcamento straight into the textbox because it confirms the row exists. Its summary comment has to change to match.

Reprinting reaches impressaocrediario with txbCodigo.Text. The print path probably reads codigoorcamento, for example when ImpressaoACBR uses the saved quote code, so I'll set codigoorcamento from txbCodigo before the call. The check just above returns and focuses txbCodigo when the input is missing. If that check only tests for empty text, Convert.ToInt32 can still throw on non-numeric input, so I should see what it validates.

The receipt PaperSize grows by 20 hundredths of an inch per row, and long item lists overflow. I'll raise that to 30 and update the worked example in the comment: 5 rows become 390 + 150 = 540, about 5.4 inches. The 1 to 1000 row bound and the 285 width stay the same.

When the search returns a code, parametros.codigo is nonzero and we call LimpaTela before filling txbCodigo. LimpaTela seems to leave fields disabled, so I'll call ativacampos right after it. The client lookup SQL has a precedence bug. AND binds tighter than OR, so the query means (Inativo = 'N' and nome like) or (Apelido like and TipoCliente = 'NORMAL'). Inactive clients match by nickname, and non-normal clients match by name. Wrapping the two LIKE conditions in parentheses fixes this.

Tests should cover several cases. Insert two quotes from separate connections in overlapping order and check that each screen shows its own code. Enter an empty, a non-numeric and a zero reference price and confirm no exception and that controladordesconto is false on a parse failure. Reprint a quote whose code is not the newest and check that the right one prints. Search a name shared by an inactive client and an active one and check that only the active NORMAL client comes back. Print a receipt with many rows and check it is not truncated.